The disk-space test action fails with a conversion error when the FilesOnDisk table holds no '.xml' files. An empty result should count as zero bytes of XML, so the free-space comparison runs normally and does not throw.

The action runs a SUM(size) query over FilesOnDisk for rows whose extension is '.xml', matched with COLLATE NOCASE. It passes the scalar result straight to Convert.ToInt64. SQL SUM over zero rows returns NULL, not 0. The provider probably hands that back as DBNull.Value, and Convert.ToInt64 throws InvalidCastException on DBNull. So the check crashes in exactly the case where there is nothing to measure. ExecuteScalar can also return null, which Convert.ToInt64 would turn into 0 on its own, but I'd rather treat both cases in one place.

I could rewrite the query with COALESCE or IFNULL, but that ties the fix to SQL dialect details. Guarding the scalar in C# is clearer and needs no other changes. After the fix, the comparison with freeDriveSpace works with 0 as the total. A test should cover an empty table, or a table with only non-XML extensions, and expect no exception and a total of 0. It should also check that mixed-case '.XML' rows are still summed.